The peer-sync receivers answer and act even when this server's licence does not allow sync. An unlicensed site, whose salt key is the empty string, returns a key's code and phone rows to any peer that asks. It also deletes a key's phone, parameter and code rows when told to. Sync should be a feature of a valid server licence with sync enabled. Without that, a sync request should get an empty answer and a removal request should remove nothing. The outgoing side should follow the same rule, so both directions agree on when sync is on.

Today `HaveSyncServer` only checks that `lic` is not Nothing, that `enableSync` is set and that `SyncServerURL` is non-empty. It never asks whether the licence is valid. `ReceiveSyncRequest` and `ReceiveLicenseRemovalFromPrimary` check nothing about the licence at all. They unpack the body with `lic.saltKey` and go straight to the queries and deletes. So an unlicensed site with salt "" serves and removes rows for anyone who packs a request with the empty key. If `lic` were Nothing, reading `saltKey` would throw.

I'll put one private predicate in this module: the licence exists, `isValidLicence` is true and `enableSync` is true. `HaveSyncServer` and both receivers will all use it, so the sending and receiving sides cannot drift apart. I could instead check in the page handlers that call these functions. Keeping the check here means every caller gets it, including a test that calls the functions directly. The check goes before `Unpack`, so a missing licence never reaches `lic.saltKey`.

On refusal, `ReceiveSyncRequest` returns a fresh empty `SyncResponse` rather than throwing. That way the caller still serialises a normal answer and the peer sees no rows, not an error. `ReceiveLicenseRemovalFromPrimary` returns False, which already means "no code row went". I'll update the doc comments to say both answer nothing without sync.

The existing peer-sync test relied on the unlicensed site answering, so it has to change. Against the running unlicensed site, a sync request should come back with empty `LicenseCodes`. A removal request should still get status 200, and the key's row in ninja_keys_license_codes should still be there. Then I'll build a licence in memory with a success `Err`, a non-empty salt and `enableSync` on, and call the two functions directly. The sync call should return the key's code row and its phone row, and the removal should return True and leave no phone or code rows. That `isValidLicence` follows from a success `Err` is probably right, but I need to confirm it in `ServerLicense.Lic`.